Several menu scenes in the host build their list items and headers differently from what the game code expects. The deck editor's deck list item has a single child called Button. It lacks the deck button, symbol position and name, card count and match count texts that the deck selection screen's items have. The deck editor's panel also has no deck card count label. In the shop, the header labels and the influence counter are bare. Leaderboard and deck list items sit under Templates, so their paths don't match the prefabs the code instantiates. The scenes should match what the game needs, so that taps and tests reach the real list items.

The scene table describes each menu state as lines of "path: components(field=value)". Objects under "Templates/..." stand for prefabs the Inspector would have linked, and the code instantiates them. All the list-item prefabs live there today: Templates/Row and Templates/RowExpanded for the leaderboard, Templates/DeckListItem for the deck editor, and Templates/listItemPrefabNormal and Templates/listItemPrefabLight for deck selection. The leaderboard's and the deck editor's scroll lists reference these templates by path.

The deck editor's item is clearly incomplete. It carries DeckListItem but has only a child named Button. The deck selection screen's items, which carry the same component, have DeckButton, SymbolPosition, DeckNameSpriteText, DeckCardsSpriteText and DeckMatchesSpriteText. DeckListItem probably looks those children up by name, so the editor's copy lacks what it needs. I'll give it the same children with the same names. DeckEdit probably also wants a labelDeckCardCount SpriteText to show the deck's size, so I'll add it under DeckEdit.

For the list items I want their roots to stand at the top of the scene rather than under Templates. The items are what the user taps, and tests address them by path. The tap helper resolves "Root/Child/…" from a scene root, and the clone of an instantiated item takes its name from the prefab object. Keeping the templates nested adds a Templates level that the real prefabs probably never had. Moving only the item roots keeps Templates for the genuinely auxiliary prefabs: Symbol, DeckButton, DeckEditorCardRing, SymbolPrefab, and the shop's Item, BoosterItem and DeckItem. The header comment needs a line saying that these roots now stand for prefabs as well. The leaderboard's Item(...) calls and the SilverLine extras move with their roots, so "Row/SilverLine" and "RowExpanded/SilverLine" follow. So do the listItemPrefab* references in LeaderboardScrollList and DeckScrollList.

The shop needs attention too. The header labels carry a FontLoader but no MeshRenderer or SceneMaterial to apply a font material to. Those need adding. I'll also set AutoLoadTranslations to false so the loader doesn't replace the titles that Shop writes into menuTitleHeader and menuSubHeader. ShopInfluenceCounter gets a pollWaitTime of 5, probably so it doesn't re-query on every frame.

A list instantiates several clones with the same name under one parent. A path like "DeckScrollList/scrollList/listItemPrefabNormal(Clone)/DeckButton" then reaches only the first match. The path lookup elsewhere is being taught a "Name[n]" form, and PathOf will emit it whenever siblings share a name. That works with these flat item roots. An item's children must keep distinct names, which they do.

A test should open deck selection and tap a specific deck item's DeckButton by its indexed path. It should check that the match starts with that deck. It should also check that every item's name, card and match texts are set, and that the leaderboard fills Row and RowExpanded clones. In the deck editor it should check that each DeckListItem finds its DeckButton and SymbolPosition and that labelDeckCardCount shows a count. In the shop it should check that the header titles keep the text Shop sets, and that the influence counter polls no more often than the wait time allows.